The default CadPanel right-click menu copies Cad2ContextMenuManager's Copia and Incolla items line for line: the same handlers, the same rule for enabling copy from the current selection, the same error box and the same enabled switch. Any fix to one copy must be made again in the other, and the two can drift apart without anyone noticing. The default menu should reuse Cad2ContextMenuManager's behaviour and add only its own part, the Script item that appears when exportScriptEnabled is on. Users should see the same menu and items, in the same order, as today.

StdContextMenuManager implements IContextMenuManager itself. It owns its own ContextMenuStrip, its own enabled flag and its own Copia and Incolla items with click handlers that call CmdEngine.Copy and Paste. In show it returns False when disabled, stores the owner, enables Copia only when GetFirstSelected returns an element, sets the Script item's visibility from exportScriptEnabled, and then shows the menu. Apart from the Script item, all of this matches what Cad2ContextMenuManager already does. Its show stores the owner and reads the first selected element in the same way, and its comment says it returns False without showing anything when disabled.

The cause is plain duplication. The fix I want is for StdContextMenuManager to inherit from Cad2ContextMenuManager. I could wrap a Cad2ContextMenuManager instance and forward to it, or move the shared handlers into a helper. But the base class already implements IContextMenuManager and appears to expose its strip through a public Menu property, so inheritance removes the most code. To allow it, Cad2ContextMenuManager's exportScriptEnabled has to become Overridable (it always returns False there) and so does its show. The subclass then overrides both. Calls made through the IContextMenuManager interface still reach the subclass, because the base members implement the interface and are now overridable.

In the subclass I keep only mExportScriptEnabled, the Script item and an owner field for the Script handler. The base probably keeps its owner private, so the subclass needs its own. The overriding show records the owner, sets Script's visibility and calls MyBase.show, which handles the enabled check, the Copia enabling and displaying the menu. The Script item is added in a field initializer through Menu.Items.Add. In VB, derived field initializers run after the base constructor, so Copia and Incolla should already be in the strip and Script stays third, as it is now. I still need to confirm that Menu is reachable from the subclass under that name.

One edge case: when the manager is disabled, the override now stores the owner and sets Script's visibility before the base returns False. Before, it returned immediately. Nothing is shown in that case, so I think this is harmless. The enabled property and Copia's enabling now come from the base, so any difference between the two copies is settled in favour of Cad2ContextMenuManager. Callers that set enabled or exportScriptEnabled on a StdContextMenuManager should still compile. I should check other places that construct or cast these managers.

A test should check that the menu holds Copia, Incolla and Script in that order. It should check that Script is visible only when exportScriptEnabled is True, and that exportScriptEnabled read through the interface returns the value that was set, not the base's False. It should also check that show returns False and displays nothing when disabled, that Copia is enabled only when something is selected, and that clicking Script still raises the owner's script event.